The JNI wrappers in PjsuaJNI, from Snd_set_setting through Vid_enum_wins, use cached static method-ID fields such as id_start or id_transport_close_II. Those fields are not declared next to the methods that use them, so the code is hard to read and a wrapper cannot be checked or edited on its own. Each field's name encodes its method's JNI signature and has to be renamed along with it, which is easy to get wrong when the two are far apart. Each wrapper should sit with its own cache field, and the build should still compile with every lookup working as before.

Each static wrapper in this part of PjsuaJNI carries a Register attribute with the Java name and JNI signature, and it calls through JNIEnv with class_ref and a per-method IntPtr such as id_switch_video_camera_IZ or id_vid_dev_count. According to the documentation attached to the grouped declarations elsewhere, each of these IDs stays zero until its wrapper first runs, then holds the looked-up static method ID for as long as the Java class is loaded. The wrappers read and write these fields, but the fields are not declared next to them. That spacing is the real issue.

The same documentation says that each field name encodes its method's signature, so a field has to be renamed whenever its signature changes. That only works if the field is easy to find from the method. With the declarations gathered in separate blocks, someone who changes, for example, the transport_create signature "(IJLorg/meltedex/jni/pjsua_transport_config;[I)I" has to remember to go and find id_transport_create_IJLorg_meltedex_jni_pjsua_transport_config_arrayI in a different place. I want each wrapper to read as one unit: the field declaration, then the Register attribute, then the method body that fills and uses the field.

One other approach would be to keep a single central block and just sort it or add comments. That still leaves the field apart from the code that depends on it, and sorting does nothing to stop a signature change from getting out of step with the field name. Another option would be to drop the caching and look up the ID on every call, but that changes runtime behaviour and adds a JNI lookup to every call. Declaring the field directly above its wrapper keeps the behaviour the same and only moves where the text lives. The companion files follow the same pattern, for example by placing the pjmedia_rtcp_stat_peer_sdes_set ID next to its wrapper.

The names have to match the usages exactly, character for character, including the odd spellings: array parameters become "array" plus the element code, as in id_vid_enum_wins_arrayIarrayJ, and object types become the package path joined with underscores and a trailing underscore. If I get one wrong, the build fails with an undefined identifier or, worse, compiles against the wrong existing field. Methods with no parameters, Start and Vid_dev_count, get bare names, id_start and id_vid_dev_count. Comment blocks above some wrappers (Start_video_preview, Transport_config_default, Turn_config_dup and others) should stay attached to the method, so the field goes above the summary comment rather than between it and the Register attribute.

Because PjsuaJNI is partial, a field declared twice across its files is a compile error. So for every ID I declare here, any earlier declaration of the same name elsewhere in the class has to go. The companion files already remove grouped blocks for the call_ and codec_ IDs and some account-config accessor fields. I still need to check that whatever block currently declares these particular snd/transport/vid IDs is removed as well, and that I do not remove a field that is still used without redeclaring it somewhere.

The main check is that the project compiles cleanly with no duplicate or missing members in PjsuaJNI. Beyond that, a test should call a few of the wrappers on a device or emulator (a no-argument one such as Start or Vid_dev_count, and one with object and array arguments such as Transport_create) to confirm that the method IDs still resolve and that repeated calls reuse the cached ID. A simple static check is also useful: for each wrapper, the Register signature and the lookup string inside the method should be identical, and the field name should correspond to that signature.